The paged lookup methods that filter by a caller-supplied column name, such as TaxTransPayeeNuban, place that name straight into the query text without checking it. A malformed or unexpected name gives a broken or unintended query. These methods should instead reject any value that is not a plain column name, before any query runs.

Right now TaxTransPayeeNuban builds its query from ALL(where, page, pageSize), an encoded fragment, the raw columnName, another fragment and columnValue formatted with the invariant culture. It sends that text through Utils.V and never looks at columnName. columnValue is an int, so it is fine. The column name is the only free-form piece. The same pattern appears in many sibling methods, including CaseType, VesselCrewRole, DeathRegistrationPayment and GalriniaClientProject. Each should get the same one-line guard.

I want one shared IsColumnName check at the top of each method, throwing ArgumentException with nameof of the parameter, so callers get one consistent error. Per-method character loops would drift apart. TalviniaWaiver and TripRating already have their own checks, and I'll leave those in place. How IsColumnName treats null and dotted names still needs a look. A test should confirm that an invalid name throws ArgumentException with the right ParamName before any database call, and that valid names still return rows.